When the API returns a device's vendor or device ID in upper case, the approval or block is not applied to the matching local device. For example, a Sony headset that is already allowed stays allowed even when the API says it is not approved. IDs should match regardless of letter case.

The user-data handler builds keys for MappedAudioDevices.Allowed and Blocked by joining device.VendorId and device.DeviceId exactly as the API sends them. Entries already in those maps use lower-case hex, such as "054c0c7f". An ID like "054C" + "0C7F" therefore builds a different key. Allowed.Remove finds nothing, Blocked gains an upper-case entry, and the device still shows as authorized.

I will lower-case both IDs before joining them, in the TryAdd to Allowed, the Remove, and the TryAdd to Blocked. Lower case is probably the form the lookup side uses, though that code still needs a check. I chose this over a case-insensitive dictionary comparer because the maps are shared elsewhere and their construction would change. A null ID would now throw. A test should turn an allowed device into upper case with Approved false and check that isAuthorized comes back false. It should then restore the maps afterwards.